The Unity scripts are full of casts that do nothing. Examples are `(GameObject)Instantiate(prefab)`, `(bool)` on Unity objects inside `if` conditions, and `as AudioSource` after a generic `AddComponent`. They add noise and hide the real types. Remove them without changing any behaviour.

In the scene manager, `CreateUIElement` casts the result of `Instantiate(prefab)` to `GameObject`. The generic overload already returns the argument's type, so the cast is dead weight. The scene-switching code and `Update` also write `(bool)_currentScene`, `(bool)scene` and `(bool)loading`. Unity objects have an implicit bool conversion, and that conversion is exactly what a plain `if (scene)` or `&& _currentScene` uses. Dropping the explicit cast therefore keeps the destroyed-object semantics. I do not want to swap these for `!= null`. That is the other form the code hints at, and it is a different operator on `UnityEngine.Object`, so I keep the truthiness check as it is.

The same cleanup applies across the other managers. `Instantiate(prefab) as GameObject`, the `(PSDialog)` cast on an instantiated dialog, `AddComponent<AudioSource>() as AudioSource`, the `(Texture2D)LoadingScreen` cast, and the doubled cast in `GetManager<T>` can all go. The `(Texture2D)` cast should only go if `LoadingScreen` is probably already typed as `Texture2D`, which I still need to confirm. Every removal should compile to the same calls, so the check is a clean build and the same scene activation and deactivation as before.